The test suites each carry their own small helper for looking up a map field by its coordinates. MapTests and FieldTaskTests each define a private copy, and the Turns helper class has a public one that FightTests, DayNightTests and LifeTests borrow. All of them wrap Game.Chef.Environment.GetFieldFromFieldMap the same way. This duplication is a nuisance: a new test file either adds yet another copy or reaches into an unrelated helper class. I want a single shared field lookup on the test Game harness, and every test file should use it so that the copies can go.

Right now MapTests has a private static F(int x, int y) that returns Game.Chef.Environment.GetFieldFromFieldMap(x, y). FieldTaskTests has a byte-for-byte copy of it. The static Turns class has a public F with the same body, which FightTests, DayNightTests and LifeTests call as Turns.F. None of this is wrong, but it is three definitions of one line. The Turns one in particular couples field lookup to a class that is really about ending days and playing the night.

These tests already use the Game harness as the entry point for shared lookups: Game.Chef, Game.Get<T>("@Adam"). A static Game.F fits that pattern. It keeps call sites just as short as the local helper, which matters because tests like the neighbour and A* ones call it many times per line. I considered keeping Turns.F as the single public copy and having MapTests and FieldTaskTests use it. But MapTests and FieldTaskTests have nothing to do with turns, and that would make the odd dependency worse. Another option is a longer, more descriptive name. That would bloat lines such as the corner-neighbour assertion that builds an expected set from F(w - 1, h), F(w, h - 1) and F(w - 1, h - 1). So I keep the short name F, now on Game.

In MapTests the change is purely mechanical. I delete the private helper and prefix every call with Game. The behaviour must be identical. Game.F has to return null for out-of-range coordinates, because the test asserts Null for Game.F(w + 1, 0) and Game.F(0, -1). It has to read the current Game.Chef at call time, not cache an environment, because each test constructs a fresh new Game("MainDevelopment1") and Game.Chef is static. If the new Game.F captured the environment once, later tests would silently look at a stale map. So it should do exactly what the old helpers did: go through Game.Chef.Environment.GetFieldFromFieldMap on every call.

The other files need the same treatment. FieldTaskTests loses its private F and uses Game.F. The Turns class loses its public F, so every Turns.F call in FightTests, DayNightTests and LifeTests must move to Game.F, or the build breaks. FightTests also has a PathSearchKeepsToRangeAndWalls test that uses Turns.F. It overlaps with the A* coverage in MapTests, and it is going away rather than being ported. I should check that no other file still calls Turns.F or a local F before I remove the definitions. Game.F itself lives in the Game harness file and still needs to be written there.

For edge cases, the reference-equality checks matter. Assert.Same, Assert.Contains on lists of fields, and the path equality against new[] { Game.F(16, 15), … } all depend on Game.F returning the very same Field instances the environment holds, not copies. Going through GetFieldFromFieldMap preserves that.

No new test is needed for a lookup this thin. The existing MapTests assertions already pin it down: null outside the map, the exact neighbour names for Field_4_4, Field_4_3 and the corners, and the A* path identities. If those, plus FieldTaskTests, DayNightTests, LifeTests and FightTests, still pass unchanged apart from the call prefix, the consolidation is behaviour-preserving.